The warning and confirmation boxes in the format settings dialog are parented to the dialog itself rather than to the window that owns the dialog. They should be owned by that window, so they position and stack the same way as the dialog across every tab.

Every ShowWarningBox and ShowCompletedMessageBox call in FormatSettings passes Me.Handle, the dialog's own window handle. That covers the Default-profile guards, the save confirmations, renames, symbols, the IFERROR output and profile activation or deletion. So each box is parented to the settings form rather than to whatever owns the form. I want the boxes to share the dialog's owner, so I pass Me.Owner (or Owner) instead. I do this in every partial file of the class, not only this one, so the behaviour is the same on every tab.

Owner is a Form, not an IntPtr. I still need to check that the helper overloads in the messages module accept it. They probably take an IWin32Window or an object. I also need to check how they handle Nothing, because Owner is Nothing when the form is shown without one. A test should open the dialog both with and without an owner and trigger the Default-profile warning. It should confirm the box appears, is owned as expected and returns control to the dialog.